In classic and bomb modes, pressing Escape during a game brings up the exit confirmation. Dismissing it with Cancel secretly switches on the game timer, so about a minute later the game ends with a Game Over even though those modes have no clock. Cancelling should only resume the countdown when the player is actually in time mode; otherwise the game should carry on untimed. The scripted console host that drives the game in tests also needs a tidy-up, so a test can tap Cancel on that notice, wait past a minute, and confirm no Game Over appears.

The exit notice in `GameScreen` is opened with two callbacks. The second one, probably the one that runs when the player backs out, sets `isTime = true` and then hides the notice. That flag means "the clock is running". It is correct for `BlockLayer.MODE_TIME`, where the exit prompt paused a live countdown. In any other mode it turns on a timer the mode never had, and when that timer runs out it ends the game. The fix is to guard the assignment on `BlockLayer.mode == BlockLayer.MODE_TIME` and leave the hiding of the notice unconditional. I'm choosing that over clearing `isTime` somewhere later because the wrong state should never be set to begin with.

To pin this down I want a test in the existing escape-key flow. After the first "key escape" shows "Notices/exit", it runs "tap Button_Cancel" and "wait 63", then asserts that `find<GameOver>()` is null. After that it sends escape twice and checks that the notice is inactive, so the rest of the original sequence still holds. Waiting 63 puts the check clearly past a 60-second countdown. A missing Game Over then shows the timer never started, not that it simply hadn't run out yet.

The host's "tap" command is what the test uses to press Cancel. Its lookup is a hand-written reverse loop in `find`, and `hand` repeats the same collider-enabled-and-visible check. I'll pull that check into one small predicate, `live`. "tap" then uses `Engine.objects().FindLast` with that predicate and a name match. `FindLast` keeps the old behaviour of returning the most recently created matching object, which matters when a panel and an older copy share a button name. `hand` becomes a `FindAll` then `ConvertAll`, followed by the same sort by x position.

While I'm in this file I'll simplify `squares`. Today it takes a `Func<int, int, bool>` over a fixed 4 by 5 grid. The block prefabs build that predicate from comma-split rows, guarded by `r < rows.Length`. The shadow passes an always-true lambda. Instead I'll pass a flat string: the block's Value with commas stripped, or 20 ones for the shadow. Each '1' at index k goes to column k % 5 and row k / 5. One edge case changes here. The old code indexed each row up to column 4 and never past row 4. The new code trusts every row to be exactly five characters wide, and draws as many rows as the data holds. A short row would now shift the squares after it instead of throwing, so the Blocks asset needs a look to confirm every row is five wide. For the shadow, twenty ones gives the same full 4 by 5 grid as before.

The `0f`, `1f`, `-2f` style literals become plain integers. `Vector3` and the helpers take floats, so the integers convert implicitly and every position stays the same. Genuinely fractional values like `-4.6f` and `0.3f` keep their suffix.

At startup the host loads "MainMenu" and advances a single `Engine.frame()`. Every command that is carried out afterwards ends with `Engine.run(1)`. I'll use `Engine.run(1)` at startup too, so the first prompt sees the scene settled the same way as after any command. The first `show` is then probably less likely to catch objects still mid-setup. That needs checking against the existing tests that read the initial menu.